The policy scan in iedigest reports a policy setting under the wrong registry hive when its key path contains none of the known hive names. It takes the hive from the previous setting instead. It also leaves the embedded policy resource stream and opened registry keys open. The wanted outcome is that each setting's hive is worked out on its own and that these handles are released after use.

In the loop over policy settings, l_hive is assigned only when l_key contains HKLM, HKCR or HKCU. The existing comment admits that it otherwise keeps the previous key's hive. A key that matches none of them is therefore looked up and labelled under a hive that belongs to an earlier entry. I'll reset l_hive to an empty string at the start of each iteration and change the comment to match. That also covers the first key, which would otherwise see whatever value l_hive had before the loop. The check order stays as it is, so HKCU still beats HKCR, and HKCR still beats HKLM, when a path holds several hive names. The code after the checks probably needs a look to see how an empty hive is treated.

The manifest resource stream is never disposed. I'll wrap the Load in a using block, the same way the other loaders in the project will do it. I'll also close l_regkey once its values have been read. A test should check that a setting with no hive name after an HKCU setting does not come out as HKCU.